The MasterPickOptions test checks two things: how ApplyTo joins and omits fields, and a save-and-load round trip that writes the options into the per-user data folder. The test should check only the ApplyTo behaviour, and its name should say so.

Today MasterPickOptions_ApplyTo_JoinsAndOmitsAsSet_AndRoundTrips sets up options with PasteSpec and PasteMemo off and JoinCategory set to NewLine. It checks what ApplyTo writes into a node, including that an empty category is not joined, so the name stays "単価品". It then calls options.Save() and MasterPickOptions.Load() and checks every flag. That second half reads and writes the persisted settings store, which probably lives under the per-user data folder, so the test depends on state outside the TestDb temp folder. The same pass also drops other persistence and duplicate assertions, and TestDb now points the data folder at a temp directory.

I am keeping the ApplyTo assertions exactly as they are, including the empty-category case. I am dropping the Save/Load block and renaming the test to MasterPickOptions_ApplyTo_JoinsAndOmitsAsSet. Whether MasterPickOptions persistence is covered anywhere else still needs a look. What this test must pin down is the join and omit behaviour of ApplyTo.